When a title is pinned to Start and the user later launches the app from that tile, the page does not come back. The tile points to BasePage with the request's id, but a fresh process has no live service for that id. The page's own State only helps after tombstoning. A pinned tile should open the same title, shown as pinned, even after the app was closed. Unpinning should stop keeping that data.

Today UpdatePinnedState looks up the tile whose NavigationUri is "/BasePage.xaml?id=" plus service.Id. It creates the tile when the result says pinned and none exists, and deletes it in the opposite case. Only after that does it copy IsPinnedToTile onto the service and set the button icon. Nothing outlives the process. On a cold start from the tile, GetService(id) returns null and the page finds nothing in State, so the request cannot be rebuilt.

My plan is to save the request's StateInfo in IsolatedStorageSettings.ApplicationSettings, keyed by service.Id, at the moment the tile is created, and to remove that entry when the tile is deleted. I key on the id because that is all the tile's URI carries. Two points matter. First, service.IsPinnedToTile has to be set before WriteToState, so the saved state reads pinned rather than temporary. Second, the service must be cast to ServiceRequestBase to reach WriteToState. I write only on tile creation, not on every update, so the stored state is the one the tile was made from.

On the page side, restore has to fall back to the settings entry when State has nothing, and the result's IsPinnedToTile should be taken from ShellTile.ActiveTiles, since a freshly built result reads unpinned. I still need to check that the factory doesn't treat a restored pinned request as temporary and discard it. I also need to check that the settings get saved. A test should cover three cases: pin, kill, start from the tile and see the page rebuilt showing as pinned; unpinning removes the settings key; tombstone restore still prefers State.